Map data loading fails or gives wrong values when boss and spawn stat bonuses contain decimals. The boss attack, defence and critical-resist bonuses are read as whole numbers, so a table value such as "1.5" stops loading. Regular spawn bonuses accept decimals but depend on the device's regional settings. On locales that use a comma as the decimal separator, they misparse or fail. Map data should load the same fractional values on every machine.

In the MapData loading code, the boss bonus fields are read from the hashtable row with int.Parse. These are PlusAttack_SpawnBoss, PlusDefence_SpawnBoss and PlusCriticalResist_SpawnBoss. Any fractional value in the table therefore throws a FormatException. The per-spawn entries in the loop already use float.Parse for the matching three fields, so the design clearly intends these bonuses to be fractional. The boss fields on temp.Boss are probably floats too, since the same-named fields on subTemp take float results. I should confirm that type before assigning a float.

The second problem is less obvious. float.Parse without a format provider uses the current culture. On a German or French device, "1.5" either fails or is read with the dot treated as a group separator, which gives a much larger number. The data tables are written with dots, so every fractional parse here should pass CultureInfo.InvariantCulture. That needs the System.Globalization using.

I'm leaving the int.Parse calls as they are. PlusHP_Spawn, the monster index and the level are genuinely integers, and integer parsing of plain digits isn't affected by the decimal separator. I considered changing the thread's CurrentCulture globally instead, but that is broader than needed and could affect UI formatting elsewhere. A test should load a row with boss and spawn bonuses like "1.5" and "0.25" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the exact float values come through. A row with integer strings like "3" should still parse correctly.